Deleting a freight quote relies on a private helper in this utilities class that clears the quote's child rows by FRNumber. The same job already lives in the shared SQL table operations class, so there are two copies of one delete routine that can quietly drift apart. Deleting a quote should go through the single shared routine, so that any fix or behaviour change to child-row cleanup applies everywhere. Deleting a quote should keep clearing the same four child tables and then the quote row itself.

Right now `DeleteFreightQuote` calls a private `DeleteFreightQuotesData` four times, for FreightQuotesDetails, FreightQuotesShipData, FreightQuotesDesignTabs and FreightQuotesComponents. It ignores each result, then removes the parent row through `DeleteRowsWhere("FreightQuotes", "ID", fqr.ID, ...)`. The private helper opens its own connection and runs `DELETE FROM [dbo].[table] WHERE [Key] = @Key` with the table name passed through `EscapeTableName`. It binds the trimmed FRNumber, or an empty string when FRNumber is null. On an exception it writes to the console and returns false. `SQLTables.SQLTable_Operations` already has a `DeleteFreightQuotesData` that takes the same table name and FRNumber, so this class is carrying a duplicate.

I'll delete the private copy and fully qualify the four calls to the shared one. I considered the reverse: keep this version and point other callers at it. But the shared operations class is the natural home for per-table row work, and this file's job is the freight-quote workflow. The delete order stays as it is: children first, parent last. Since `DeleteFreightQuote` never looked at the child-delete results, any difference in what the shared version returns doesn't matter here.

Before swapping, I need to check that the shared method behaves the same where it counts. Does it trim FRNumber? Does it turn a null into an empty key instead of throwing? Does it escape or bracket the table name the same way? Does it catch its own exceptions so one failed child delete doesn't stop the parent delete? I should also check whether `EscapeTableName` still has other callers here; if not, it becomes dead code. A test should delete a quote that has rows in all four child tables and assert that every child row with that key and the FreightQuotes row are gone. It should also cover an FRNumber with surrounding whitespace and a null FRNumber.